After the player advances to a new stage, the test host's camera keeps following the old body from the first stage, not the respawned one. The camera should always track the player's current body, so that stage-based scenarios behave the way they do in a real game.

Right now the host creates a CameraRigController once, when the run starts, and sets its target to Body.gameObject at that moment. Once a stage change respawns the player, Body refers to a new object, but the rig still points at the first one, which is probably destroyed. Anything that depends on the camera, such as aim or input that goes through the rig, then acts on a stale or missing target. The new stage and emote tests exercise exactly this: the keys have to act on the respawned body.

I could hook a body-changed or stage-start event, but the input-pushing routine already fetches the current Body and exits early when there is none. Assigning User.cameraRigController.target = body.gameObject there, after the guard, is the simplest fix. Setup then only creates the rig and no longer sets a target. A test should go through a stage and check that the emote key puts the new body, not the old one, into BlastoiseEmote.